In the ItemBarCode persistence code, the parameter map passed to the stored procedures is called `vrtMap`. The name is unclear and reads like something copied from another class. It makes the insert/update and delete paths harder to follow. Please give it a name that says it holds barcode parameters. Do this consistently across the barcode save paths, and change no behaviour.

The insert/update path builds a DataMap named `vrtMap` with "IDUser" and passes it to `Update("pItemBarCode_IU", ...)`. When `IsNew` is true, it also adds a null int output parameter for `IDItemBarCode`, then reads the generated id back from `vrtMap["@IDItemBarCode"]`. The delete path builds a second `vrtMap` holding the id and the user. What "vrt" stands for is unclear. Nothing in this class suggests it, and the readback in particular reads better when the variable plainly carries barcode parameters. I'm renaming it to `barCodeMap`. I keep the DataMap type and don't introduce a shared helper, because the two maps hold different keys and a rename is all the clarity problem calls for.

The rename is purely local. The keys, the "@IDItemBarCode" lookup, the procedure name and the `IsDirty`/`IsNew` guards all stay exactly as they are, so behaviour is identical. I have to update every use in both methods, including the delete call further down that consumes its map, or the build breaks. Other files are probably getting the same rename, and I should grep for leftover `vrtMap` uses in sibling classes. Existing tests should pass unchanged. The one worth confirming is that a new barcode still receives the procedure-assigned id in place of its temporary negative one.